The channel-view right-click menu code that sends and stops BMS data over CAN, RS485 and SMBus calls its CAN message-definition data "Garravex". That name is unclear and matches nothing else around it: the menu comments already say "发送DBC" and "保存DBC设定". Anyone reading or extending these send and stop handlers has to work out that the two terms mean the same thing. I want the code to call this data DBC everywhere these menus touch it, in both the WinForms and WPF front ends. What each menu item does must not change.

Today the send handlers in this file alias Common.GARRAVEX as the frame type. They load a RightSendGarravexConfig sized by sysSet.CanGarravexCount and Rs485Count, set BinDataWnd to EditType.CanGarravex and fill ListCanGarravex. On OK they merge the CAN and RS485 lists into one List<GARRAVEX> for SendBmsData, then save the config. The general-send entry point is OnSendGarravexGeneral, gated by OnMenuSendGarravexGeneralOpening. The stop handlers pass CmdSendGARRAVEX.StopType values, and the CAN-stop prompt uses Resource.DoYouStopSendingGARRAVEX. The comments and menu labels, though, already say DBC. What's wrong is only the naming; the behaviour is fine.

The cheapest fix would be to change the alias line to DBC = Common.GARRAVEX and leave the rest alone. That only renames the type inside this one file. The config class, enum members, sysSet property, BinDataWnd properties and the resource key would still carry the unclear name, and the WPF utility would still differ. So I'm renaming the concept end to end: the Common type, the config class, NetCommItem.Type.CanDbc, EditType.CanDbc and GeneralDbc, ListCanDbc, CanDbcCount, CmdSendDBC with StopType.DbcCmd, the stop-prompt resource key, and the public OnSendDbcGeneral plus its permission helpers OnMenuSendDbcGeneralOpening and OnMenuStopSendDbcOpening.

Behaviour has to stay identical, so I'll keep every load call's counts as they are. The CAN BMS and full-wizard sends use the system CAN and RS485 counts plus 1 SMBus. The general send uses (1, 0, 0), RS485 uses (0, 1, 0) and SMBus uses (0, 0, 1). I also keep the ordering in which SendBmsData runs before the config is saved. The general send still saves an empty RS485 list, the RS485 send still saves an empty CAN list, and the SMBus send still passes an empty frame list and sets only BinSmbus before saving. The stop handlers keep the same four stop kinds: the DBC command, Can, Rs485 and Smbus.

The edge I have to watch is persisted state. The config class writes its frames as files under a folder in the config directory. If the folder or file names derive from the class name, existing users could find their last-sent frames gone after the rename. I'll check what path the old config used and whether a migration or fallback read is needed before settling on a "RightSendDbc" folder. The same question applies to whatever persists CanGarravexCount in sysSet: a renamed serialized property may read back as its default. The resource key rename needs its entries renamed in every language resx, keeping the displayed text unchanged.

Beyond this file, everything that names the old identifiers has to move together, or the build breaks. That covers the WPF ChlViewRightMenuUtil counterpart (its send-all path, OnSendDbcGeneral and the rest), BinDataWnd and WinBinData, NetCommItem, the command class, Client.SendBmsData and StopSendBms signatures, the menu wiring that calls OnSendGarravexGeneral, and the send-record window that reads DicCount. Reflection- or string-based lookups of these names, such as enum names written to config, probably also exist somewhere and need a search.

For verification, the solution must build with no remaining references to the old name. A test should pin down that each load call still gets the same counts and that a saved-then-loaded config round-trips the CAN, RS485 and SMBus lists. Settings saved before the rename should still load, or the loss should be a deliberate decision. Each stop menu should still map to the same stop kind, and the CAN stop prompt should show the same text. I'd also run each send dialog once to confirm the combined CAN-then-RS485 list reaches SendBmsData as before.